In the XML report, the ExcludedRenderingIDs entries do not show the item paths of the excluded renderings properly. The lookup is scoped to the wrong thing, so paths come out missing or wrong. Each excluded rendering ID should resolve to its real item path in the item's database.

For each ID in excludedRenderings, the report writes a field div. The path comes from ReportGeneratorUtilities.GetItemPath(support, ..., next), and the raw ID goes in the attribute div. The second argument passed today is parsedItem.ParsedItem.Properties["language"]. Going by the parameter's position and purpose, GetItemPath probably expects a database name to find the item in. A language code such as "en" is not a database, so the lookup likely fails or resolves against nothing useful. That would explain the bad path text. The fix is to pass Properties["database"] instead, and nothing else in the output format needs to change.

I should confirm that GetItemPath's signature really takes a database name there. I should also check whether other report generators call it the same way, since they may carry the same mistake. If a parsed item lacks a "database" property, the indexer may throw, so that needs checking too. A test should pin down that, given a parsed item with both properties and a known rendering ID, the output contains the rendering's path from that database alongside the raw ID.